Changing a password writes the new password into the Logon table exactly as the user typed it, and login compares against that raw text. Passwords should instead be kept only as a salted hash, while changing the password and logging on keep working as before.

Right now ChangePassword puts Quote(password) straight into the password column. The logon check runs a count(*) with "password=" plus the typed value, so it depends on that column holding the typed text. I'll store "salt:hash" instead: a random 16-byte salt, then PBKDF2 through Rfc2898DeriveBytes with 10000 iterations and 20 bytes, both parts in Base64. Because each user has their own salt, I can't hash the input once and compare in the WHERE clause. The check has to read the stored value for the login name and class, split off the salt, hash the typed password with it, and compare the strings.

There are edge cases. If no row matches, ExecuteScalar returns null and Convert.ToString turns it into an empty string. A value with no ':' at a position above zero must fail quietly rather than reach FromBase64String. Existing seeded rows probably still hold plain text, so the seed data needs a look. The test should assert the stored column differs from "5678", the new password logs on, and the old one is refused.